When a user builds a user-defined index alternative in SQL Lab and opens the virtual index editor, the only way to set up an index is the property grid. They cannot pick the index's key columns from the table's actual columns. So a new virtual index cannot be given the columns it should be keyed on, and the generated CREATE INDEX script does not reflect what the user means to test. The editor should let the user choose key columns from the table's columns, and the chosen columns should appear in the index script.

Today the edit dialog for a virtual index holds a PropertyGrid bound to a copy of the index, plus OK and Cancel buttons. OK sends the copy as a Modify. The grid shows whatever columns the copy's TableObject already has, but nothing lists the table's other columns. A freshly created index starts with no key, and the user has no direct way to add, say, Country. The resulting CREATE NONCLUSTERED INDEX never gets the ON clause the user intends.

I will put a checked list of columns on the right side of the dialog, next to the grid. The index's current key columns go first, already checked and in key order. The table's remaining columns follow, taken from the connection's catalog through FConnectionTablesInfo.DBHelper.GetColumnsInfoByTableName. When the dialog returns OK, the copy's TableObject.Columns becomes the checked items. A dedicated list is simpler than a custom type editor inside the PropertyGrid, and it shows the whole catalog at a glance. I will widen the dialog so the panel fits beside the grid.

There are edge cases. Without a connection or a DBHelper, the catalog cannot be read, so only the existing key columns appear. If the list ends up empty, the caption shows the existing rsUserIndex "to connect" note instead of "Key columns". Columns that are already keys must not be listed twice, which means skipping catalog rows whose name matches one already added. Cancel has to leave the copy untouched, so the assignment happens only after OK. The list items are TColumn objects, and their ToString has to give the bare column name, both for display and so the test can find "Country". I still need to check that.

The test should follow the real path from a prepared session. It clicks btnUserIndex and waits until the new scenario exists and is selected. Then it presses New on the virtual index control, finds the modal editor, checks Country in its CheckedListBox and clicks the AcceptButton. It must then confirm that EditorIndexScript contains both the IX_Customers_ prefix and "ON [SalesDemo].[dbo].[Customers] ([Country] ASC)". Finally it puts focus back on the original scenario so later tests start clean.